The screensaver windows record their handles in a shared list on load, and each keeps a helper that checks that list. Nothing seems to depend on this any more: active-window detection already works without it. The bookkeeping and its comments mislead readers about how deactivation is handled. It should go, with closing behaviour left exactly as it is.

Today, Window_Loaded in both screensaver window classes takes the window's interop handle and appends it to App.WindowHandles. Each class also has an IsWindowScreensaver helper that looks a window up in that list. IsApplicationActive's summary says a window still loading counts as active even though its handle is only recorded in Window_Loaded, so the foreground check evidently does not rely on the list. Probably nothing calls IsWindowScreensaver at all, which makes the list write-only. It also probably only grows, since I know of no code that removes closed windows' handles. I'll confirm there are no other readers of WindowHandles before deleting the field from App.

I'll drop the field, both helpers and the registration code, then reword the IsApplicationActive summaries and the deactivation comment. The _loaded guard stays as it is: a deactivation before Window_Loaded has run still must not close the screensaver, and I just describe that without mentioning handles. Tests should check three things. A deactivation after load with another application in the foreground still calls App.Close. A deactivation before load does not. IsTesting still short-circuits.